Several data-access methods in the quality module store the result of a database read in a local variable and then return it at once. Examples are the lists for warehouse movements and for first rows tied to an inspection report. These needless temporaries clutter the code. They should return the read result directly, with no change in behaviour.

In this file, two methods build a query that returns RecordNavigazioneDocumenti rows. One links a RapportoCollaudo document to warehouse movements. The other filters on t.IdRapporto = @IdDoc. Each calls db.ExecuteRead into a local, listaMovimentiMagazzino in one and primaRiga in the other, and the first also has stray blank lines before the return. The locals serve no purpose. Their names also mislead: primaRiga suggests a single row, but the method returns a whole list. I'll return the ExecuteRead call directly. The query text, parameters and generic type argument stay exactly as they are.

The same pattern is being tidied in other data layers across the codebase, so this file should match that style. There are no edge cases to weigh, because the returned object is the same. If ExecuteRead returns null or throws, the caller sees the same outcome as before. A test would only confirm that both methods still return the same list for a given IdDoc. Existing coverage is probably enough.